The text shader's per-frame render allocates GDI+ objects and never releases them. Each frame builds a new solid brush for the background fill and a new Consolas bold-italic font for every text draw call, four fonts per frame here, and none of them are disposed. In a demo that renders continuously, these native handles pile up until the finalizer happens to run, which wastes resources and can cause stutter or handle exhaustion. Rendering should create these objects once per frame, release them promptly, and produce exactly the same image as today.

Right now the render routine creates a new SolidBrush from frame.Background just to clear the bitmap. It then calls gfx.DrawString four times: a black shadow and a purple copy for the upper clip band, and the same pair for the lower band. Each call constructs its own Font("Consolas", fontSize, FontStyle.Bold | FontStyle.Italic, GraphicsUnit.Pixel). Brush and Font wrap native GDI+ handles and implement IDisposable. Nothing disposes them, so every frame leaks five native objects until finalization catches up.

The fix I want is to create the background brush and the single font once, near the top of the method, with using declarations. That keeps them alive through both clipped bands, ResetClip and Flush, and disposes them when the method returns. All four draws can share one font because every construction uses identical arguments. I could cache the font in a field instead, but fontSize may vary between calls, and a field would add invalidation and disposal on the shader itself. A per-frame using is simpler and fixes the leak. Brushes.Purple and the black brush come from the static Brushes class, which hands out shared instances, so they must not be disposed. The positions, the offsets and the clip rectangles built from frame.Height / 2 + cutOffset all stay untouched.

The sibling shader that draws only the black copy in each band has the same pattern and gets the same treatment. One scene computes System.Math.Pow(time * 0.3f, 1.35f) while time can still be negative early on, which probably yields NaN. Clamping that base to zero belongs in the same cleanup. A useful test renders a frame before and after and compares pixels for equality, then renders many frames in a loop and checks that the GDI handle count stays flat.